The EMI personality's IF monitor spectrum has no end-to-end test. Other EMI jobs, such as the disturbance analyzer, are covered, but nothing checks that configuring the monitor, tuning it and initiating a measurement gives correct results. The detector readings and the trace should be pinned against a known carrier at 1 GHz and -10 dBm, both tuned onto it and tuned away, so regressions surface.

The EMI test class already drives a Host.Session through SCPI and parses the comma-separated answers with Values, which maps any unparsable field to NaN. The existing disturbance-analyzer test follows the same pattern: dwell on the carrier, then 100 MHz away. I mirror that for the monitor. I select the EMI instrument and check that :CONF:MON returns nothing. I tune to 1 GHz, run :INIT, and wait on *OPC? for "1". Then every value from :FETC:MON? should sit between -10.5 and -9.5 dBm. The :FETC:MON3? trace comes as frequency/level pairs, and the frequency paired with the highest level should be exactly 1e9.

For the off-carrier half I retune to 1.1 GHz and re-initiate. Every detector reading should then be below -60, which is loose enough for whatever noise floor the model has. I use the InRange window rather than exact levels because detectors may differ slightly. A NaN reading would fail both checks, so a malformed answer also gets caught. The peak-index lookup matches the one in the new swept-spectrum test, so the two stay consistent.